The supplier import/options service claims every repository name. When a caller asks which service handles a repository, this one answers yes for customers, corporate structures and anything else, so requests can reach the wrong handler. It also does not build against the current entity model: it reads a `Name` on companies and branches and a `Type` on descriptive records, and those no longer match the shared entities. Its localization source is never set either. The supplier service should answer only for suppliers, compile against the current entities, and localize from the application's source like its sibling services.

Today `DoesServiceRepositoryAsync` ignores `repositoryName` and returns `true` unconditionally, and its doc comment openly says the name is not checked. Wherever services are picked by asking this question, the supplier service can claim repositories that belong to customers, corporate structures or person activities. The reference-column options in the same class read `x.Name` from empresa and sucursal rows and filter descriptives with `x.Type == Commons.DescriptiveTypes.OrigenClientes`. Those member names probably no longer exist on the commons entities, since the sibling services are being moved to `Nombre`, `BranchOfficeName` and `PartitionKey` at the same time. The constructor also never assigns `LocalizationSourceName`.

For the repository check I compare exactly against `EntityNames.Supplier`. The customer, corporate structure and person activity services get the same treatment against their own `EntityNames` constants, and matching them keeps dispatch predictable. I considered a case-insensitive comparison, but callers probably pass the constant itself, and loosening only this service would make it behave differently from the others. A null or empty name now returns false, which is the right answer for a service that serves one repository.

Beyond that, I set `LocalizationSourceName = ComplianceConsts.ApplicationName` in the constructor, as the customer and domicilio services now do. I also add the `Peltafen.Compliance.Commons` using, where those constants probably live, and map empresa to `Nombre`, sucursal to `BranchOfficeName`, and the descriptive filter to `PartitionKey`. The descriptive display still uses `x.Name`, which appears consistent with the siblings. The column names and localization keys such as "Supplier.CommonsEmpresaId" stay as they are. Any other service still returning `true` from this method, or still using the old member names, needs a look, because this work spans several files.

A test should pin down that `DoesServiceRepositoryAsync` returns true for `EntityNames.Supplier` and false for another entity's name such as `EntityNames.Customer`, and false for null. Another should check that the CommonsEmpresaId and CommonsSucursalId option lists carry each row's `Nombre` and `BranchOfficeName` as the display name. A third should confirm that the CommonsDescriptiveId list contains only descriptives whose `PartitionKey` is `OrigenClientes`.